The quest test reaches the first dungeon's battle by invoking the battle button's click handler twice. A player does not play that way: they tap the dungeon's node, which opens the team window, then tap the battle button. Tests should follow that real path, so a broken node tap gets caught.

Right now WinFirstDungeon sends OnMouseUp to the first map pin and runs two frames. It then calls battleButton.onClick.Invoke() twice. The first invoke opens the team window and the second starts the battle. Invoking onClick directly skips the event system, so it fires even when the button is hidden or greyed. It also never touches the dungeon list's nodes. A node that does not react to a tap would go unnoticed. The same sequence is copied into the boot and battle tests, and a one-invoke version into the mode-screen test.

I'm moving this into shared helpers in StartHelpers. Tap sends a pointer click through ExecuteEvents, so a hidden, disabled or greyed button ignores it as it would for a player. OpenDungeon taps the pin, waits until the node for the wanted dungeon is listed, taps that node, and waits until the battle button is active. Here that all comes down to tapping OpenDungeon's battle button, then the existing wait for the Room state and the fight.

For this to work, the example CampaignNode prefab has to carry a Button so that its tap opens the team window. A separate test should check the edge case: the closed second dungeon is shown fully desaturated, and tapping it opens neither the team window nor the battle button.